When the parameters form opens, the saved parameter values do not always end up where the query code expects them. That depends on the table names the shared schema set was given earlier. The saved values should load the same way every time, so that queries use them.

Today the form clears AppHelpers.SchemaSet and, when SettingsAccess.Settings.ParamXML is not empty, reads that XML straight into the set. This only lands in a "sdfparam" table if one already exists under that name. That holds only when the names AppHelpers.ResetTables assigns come out as expected. Otherwise ReadXml probably infers its own table from the XML, and RunQuery may not find its value column. I could rename things inside ResetTables, but other code probably depends on those names and still needs a look. A local guard is narrower. If the set has no "sdfparam" table, I create one with "param", "paramkey" and the value column, naming that column with the same CallerValidator.DecodeString call RunQuery uses. That name's meaning is unclear to me, so I reuse the call rather than spell it out.

The check must come before ReadXml, and only when the table is missing, because adding a table that already exists would throw. The new columns are all of type String. A test should open the form with saved ParamXML on a set that lacks "sdfparam" and confirm RunQuery sees the values. It should also open the form with the table already present and confirm no duplicate is added and the rows load once.